Airway segment level limits are loaded from the AirwaySegment table as integers. That drops or breaks the published form, such as "FL245" or an empty value meaning no limit. Segments should keep the minimum, maximum and reverse-minimum levels as published text, so that callers see exactly what the data says.

At the moment the loader reads MinFlightLevel, MaxFlightLevel and MinFlightLevelReverse with Int(r, ...) and passes them to the EAirwaySegment constructor as ints. The published limits are really text like "FL245" or "245", or empty when there is no limit. So the integer read either fails on that text or turns "no limit" into a number. EAirwaySegment now takes strings for these three limits and exposes them as string properties. This reader therefore has to use Text(r, ...) for them, the same way it already reads CruiseTable. Id, Airway, FromPoint, ToPoint and Direction stay integer reads.

I keep the raw text here and do no parsing in the reader. Callers that need a number can parse it themselves; the new TryGetFlightlevelAsInteger helper treats null or empty as 0 and strips a leading "FL". Any other code that builds an EAirwaySegment or reads these properties as ints probably needs a look. A test should load segments holding "FL245", "245" and an empty value, and check that each comes through unchanged.